When the proxy is set up with a user name and password in the info array, the Windows credentials and impersonation level are applied only to the client built during setup. Every data call (manipulate, list, last record, default values) builds a fresh client that has no credentials, so calls run without the intended identity. The configured credentials should apply to every call. Also, if a call fails before any client exists, the error path can throw a null reference instead of logging the failure and returning the normal "FAILED " status.

Today the constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6] when the info array carries them. It then sets Windows.AllowedImpersonationLevel to Impersonation and sets ClientCredential, both on objCollaborationServiceClient as it stands at that moment. Each public method then replaces that field with new CollaborationServiceClient(stringProtocolConfig), calls the service, and closes it. The comment says this is needed because a closed or aborted WCF channel cannot be reopened. So the credentials set in the constructor live only on an instance the methods never use, and every real call goes out with default Windows credentials.

Building a new client per call is correct, and I keep it. What has to change is where the credentials are applied. I will keep the NetworkCredential in a field, objNetworkCredential, instead of a local. I will add one private factory, CreateClient, that builds the client from stringProtocolConfig and, only when a credential is stored, sets the impersonation level and client credential. All four methods then get their client from it. I could copy the two credential lines into each method, but that repeats the same setup four times and the next new method could easily miss it. One factory keeps the rule in one place. I also won't try to reuse a single long-lived client, because the existing comment already says a closed or aborted channel cannot be reused.

The constructor keeps its guard on the length of stringInfo and its try/catch with WriteLog. The only difference is that it stores the credential. If the array is too short, or building the credential throws, objNetworkCredential stays null. CreateClient then gives a plain client, which matches what the methods do today when no credentials are supplied. The impersonation level stays Impersonation, as before.

The catch blocks call objCollaborationServiceClient.Abort() with no null check. If the field is null when a method fails, for example because the client construction itself throws and nothing was ever assigned, or because the dispose-style method that "only drops field references" has probably set it to null, the catch throws a NullReferenceException. That hides the real error, and WriteLog and the "FAILED " status are never reached. I'll guard every Abort with a null check, in both the InvalidOperationException and the general Exception catches. One case remains. If CreateClient throws while the field still holds the client from an earlier call, Abort runs on that old, already closed client. That is probably harmless, but it is worth keeping in mind.

Nothing outside these methods needs to change as far as I can tell. The stored credential carries a plain password for the object's lifetime, just as the stringInfo array already does. I should still check whether any other method in the class builds a client directly, so that it also goes through the factory.

A test should check that, when stringInfo has the user name and password at indexes 5 and 6, each client a method uses carries that ClientCredential and the Impersonation level, including on a second call after the first has closed. With a shorter array, clients should have no custom credential. A failure before the field is ever set should end in a logged error and the "FAILED " status with a trailing space, not in a NullReferenceException.